A signed-in user has no way through the facade to ask "what can I reach, and at what level?" across all shared data. Today the user can only look up access levels for one object at a time, so client tools that want to show the user's own rights have to gather them item by item. The facade should return, in a single call, the current user's own access level on every data item they can reach, with the usual status, logging and cancellation behaviour. The related facade files are also being consolidated, and this file must keep building after that.

The facade already sends a `ListUserAccessLevelsQuery` for a single object. It then loops over `queryResult.UserAccessLevelList`, turning each entry into a facade type with `DtToDsTypesFactory.CreateUserAccessLevel`. Each pass overwrites `result.UserAccessLevel`, so that path gives back one access level and cannot describe a user's rights across many items. The polling code nearby forwards only the `DataVersionNotification` items from a reply, each through `OnDataVersionNotification` with the poll's query id. There is no operation that answers the reverse question: every data item this one user can reach, with their level on each.

I'll add a private operation beside the existing one and keep its shape. It checks facade status, works out the timeout for the command and logs that it is waiting. It checks cancellation, starts the timer and builds a `ListUserAccessLevelsQuery` for `ObjectType.Data` with the range 0 to `int.MaxValue`. It sets `CurrentUserId`, `ClientVersion` and `ClientProcessId`, and sets `UserReference` through `DataTransfer.UserReference.CreateByUserId(UserId)` so the server narrows the rows to this user. I'll reuse the existing query type instead of adding a new message, because the server side probably already handles it. Asking for the whole range in one request keeps the code simple. It also means a user with very many items gets one large reply, and the timeout for that command may need a look. The rows go straight into `result.UserAccessLevelList.Append(queryResult)`, so the result list owns the conversion. How that `Append` maps each row still needs checking. The final log line records the elapsed time and the item count.

The other concern is name resolution. The surrounding files are being merged, and their long lists of `DataTransfer` sub-namespace usings are going away. In this file, `UserAccessLevel`, `DataSharingNotification` and `DataVersionNotification` are written without qualification. The facade probably has types with the same names, so these references could become ambiguous or bind to the wrong type. I'll qualify them as `DataTransfer.UserAccessLevel`, `DataTransfer.DataSharingNotification` and `DataTransfer.DataVersionNotification`. That covers the loop variable, the `is` test and the `as` cast, so the notification filter stays exactly as it is. In the same way, the data event channel should map to `OnDataVersionNotificationChannelMessage` instead of `OnDataEventChannelMessage`, which probably no longer exists after the merge. I need to confirm the new handler has the matching signature.

For edge cases: cancellation is checked before the send and again after a successful reply. Any exception, including the one cancellation raises, goes to `HandleException`, which fills the result's error. If `QuerySucceeded` returns false, nothing is appended and no timing line is logged. A user with no reachable data gets an empty list and a log line showing 0 items.

This method is private, so a public entry point on the facade interface still has to call it with its command name. That interface, its command constant and the timeout entry need a look in the other files. `UserAccessListResult` and `IUserAccessListResult` must also exist and expose `UserAccessLevelList` with `Append` and `Count`.

A test should feed a reply with several access levels and check that they all appear in the result with the right count. It should check that the outgoing query targets `ObjectType.Data`, carries the current user in both `CurrentUserId` and `UserReference`, and includes the client version and process id. It should also check that a failed reply leaves the list empty with the error set, and that a cancelled token ends in `HandleException` without a query being sent. A regression test for polling should confirm that a reply mixing notification types still forwards only data version notifications.